Candy fruits in the stick-skewering step of P008Scene can end up stuck or drifting. If a touch lands on a fruit but is more than 40 pixels from its centre, the fruit stays fully frozen. After a stick goes in successfully, the fruit's lock on z is dropped, so it can wander out of its plane. Fruits should keep their normal z-locked behaviour in both cases, so they stay movable and in place.

In CanPutStick the raycast loop picks the first untagged PR_CandyFruit hit and sets its rigidbody constraints to FreezeAll before anything else is checked. Then, if the fruit's worldCenterOfMass in screen space is more than 40 pixels from the touch, ret becomes false, but the fruit stays frozen. As far as the code goes, only the success path in OnStickTouchEnd ever lifts that freeze, so a near-miss leaves the fruit rigid for good. On that success path the constraints go to None, not back to the fruit's own FreezePositionZ. The AddForce hop that follows can then push the fruit off its z plane.

Moving the FreezeAll to after the distance check would look tidier. I'd rather keep the order the comment describes and, on the fail branch, set the constraints back to FreezePositionZ. For the success path I restore FreezePositionZ instead of None, so the upward hop still plays while z stays locked. This assumes every PR_CandyFruit starts out with exactly FreezePositionZ. That is probably true given how the comments describe it, but the prefab settings still need a look. If a fruit had other locks too, writing a fixed value would wipe them. Both comments need rewording to match. A test, or a manual check, should confirm two things: a touch more than 40 pixels off leaves the fruit with only FreezePositionZ, and after a successful stick the fruit hops but keeps its z.